The Double range class and its float counterpart each keep private _center and _width fields. The Center and Width overrides write these fields, but the classes appear not to read them, so they duplicate state the base class already holds. They should be dropped, with no change to what Center and Width return or how they are set.

Today the Center and Width overrides in the Double range class forward reads to base.Center and base.Width. Their setters do a chained assignment, base.Center = _center = value, which stores the value both in the base and in a private field. The getters never return _center or _width. Within the visible parts nothing else reads them either, so they look like dead copies. The risk is that a later edit reads the field and gets a value that has drifted from the base. I'd still grep the class to confirm nothing else uses them before deleting.

I'll delete the fields and let each setter assign only to the base property. The getters stay exactly as they are. The overrides remain because the doc comment says the base constructor sets center and width through these properties. The float variant has the same pattern, so I'll clean it up the same way. A test should set Center and Width and check the stored values. It should also check the documented bounds of 8 and 12 for center 10 and width 4, for both types.